The theme builder code (BaseThemeBuilder) looks up drill-through pivot table theme components by names that the drill-through enums do not declare. Examples are BorderColor, Padding and MajorBorderColor on the body borders, Background and Size on the table border, BorderWidth on the header, and Selected on the row backgrounds. Those lookups fail today. The drill-through enums should accept every name the builder uses and carry the right color or length marking. Existing members must keep the integer values they have now, so that stored themes still read correctly.

Each drill-through enum here gives explicit integer values to its members. The border-style enum ends at HorizontalBorderStyle = 20, the table-border enum at TableBorderWidth = 2, and the next border enum at HorizontalBorderStyle = 21. The row-background enum, which takes the default int, ends at AlternateRowBackgroundColor = 1. Members are tagged ColorComponent or LengthComponent, and that probably tells the theme machinery how to read a value. The builder refers to names missing from these enums, so those components cannot resolve. Several sibling enums elsewhere in the theme components have the same gap and need the same treatment.

I will add the missing names after the last existing member and leave them unnumbered, so each takes the next value in turn. Sorting them alphabetically or slotting them in beside related members would look tidier. It would also renumber members that are probably persisted or compared by value, so I won't do it. A short comment on each block explains why the new names sit at the end. Color-like names get ColorComponent and size-like names get LengthComponent. Names whose kind I can't tell stay untagged: mWid2 through mWth, BorderStyle and TextDecoration. The meaning of names like mWid2 and BorderWth is unclear, but I copy them exactly because lookups by name have to match. I also need to check that no new name duplicates an existing member of the same enum. The compiler will catch a duplicate, but a near-duplicate with a different meaning would not be caught.

A test should confirm that every previously declared member keeps its current integer value. It should also check that each name the builder uses parses into the right enum, and that the new members carry the expected component attribute. Beyond that, code that walks these enums, such as editors or serializers, still needs a look to see how it handles the new untagged members.